The stages viewer code, like several other UI modules, is cluttered with redundant explicit casts: values cast to object before being handed to DataSource or FindNodeByKeyID, null cast to TreeListNode, and lambdas wrapped in explicit Func casts before being passed to FirstOrDefault. These casts change nothing at runtime but make the code noisy and harder to read and review. The wanted outcome is the same behaviour with the unnecessary casts gone, so that node lookup, focusing and data binding in the stages tree read plainly and work exactly as before.

The method that binds the stages tree assigns switchTreeListNodeList to stagesTree.DataSource through an explicit object cast. The focusing method declares treeListNode as a TreeListNode-cast null. It then picks a node from treeNodes in steps: first by name matching filterText, then by groupName matching selectedGroup, using the first child whose ParentID equals that group's ID, and finally the first node that is not a group. The one it finds is passed to FindNodeByKeyID with its ID cast to object. Every FirstOrDefault call wraps its lambda in a cast to Func<SwitchTreeListNode, bool>. None of these casts is needed. The compiler converts implicitly to object, a typed local accepts a plain null, and FirstOrDefault<SwitchTreeListNode> with an explicit type argument already fixes the delegate type of the lambda.

I only strip the casts and keep everything else as it is: the explicit generic arguments, the lookup order and the null checks. The one thing to check is that overload resolution stays the same. FindNodeByKeyID takes an object key, so the ID still binds to the same method. FirstOrDefault with a bare lambda picks the predicate overload because the type argument is explicit. If DataSource or FindNodeByKeyID had an overload taking a more specific type, removing the cast could change which method is called. That is unlikely for these members, but it is worth confirming when it compiles.

The same kind of cleanup is being done in other modules, such as the group editing properties control and the device data handler code, so the pass stays purely mechanical there too. There is no new behaviour to test. A test of the stages viewer should check that the focused node is the same for each case: a filterText match, a selectedGroup child, and the fallback to the first non-group node.